Exporting to RTF per sub-table record doesn't work when the sub-table list isn't already in the web session, for example when a service call or a test runs the export directly. The export should find the configured sub tables for the user or role and table, so that each record of a sub table like "Позиции заказа" gets its own RTF file.

Right now both places in the RTF export module get the sub-table list by reading HttpContext.Current.Session(sDbTable & ".SubTables"). The first is the setup where asSubTables is split on "~". The second is where the field list for sInTable is cut out with AfterAndBeforeSubstr. That session value only exists if the grid UI has already filled it in. When ExportToRtf is reached through the service with a sub-table caption, the string is probably Nothing, so the split gives nothing useful and the per-record export never finds the table. The grid module has the same dependency when it reads sTabs.

I'll use CDb.GetSubTables(sUserIdOrRole, sDbTable) wherever the export and the grid read the session key. Adding a session fallback at each call site would keep the fragile lookup alive, and it would spread the same logic across modules. In the grid, sUserIdOrRole is assigned after sTabs, so I'll read Session("UserIdOrRole") inline there. A test should export order 1 of tblOrders with the sub table "Позиции заказа" and the "[ItemName]: [Qty]" template. It should check that the second returned file name ends in "_ID_2.rtf" and that the file contains "Ручки: 5".